Rendering an EntryId column to text throws whenever the datum is not a boxed EntryType. An entry id is not an entry type, so it should display its own value like other generic columns, in both places that format column values, instead of crashing.

Both formatting paths currently treat SystemColumn.EntryId as if it held an EntryType. They cast the datum with (EntryType) and pass it to Localize. In the first path the type is checked with if-statements; in the second it is a switch case. The existing comment itself admits that the cast throws when the datum is not that enum's boxed type. An id datum will probably never be that type, so this is a plain mislabel: EntryId is being formatted with EntryType's logic.

I hand the datum to StringTable.ColumnToString(o, type) instead, the same generic conversion other columns already use, such as the tag fallback. I do not add a type check around the cast, because localizing an id as an entry type is meaningless even when the cast succeeds. The EntryType branch stays as it is. A test should format an EntryId datum through both paths and assert that nothing throws and the result matches ColumnToString's output.